On the K3 code-transform panel, some plays such as 颜色, 杂六 and 三连号 show a method drop-down that lists the methods of their play group. Picking a method there does not reach the program. When the program is saved, its play position (BET_LOCATION_BIN3) does not hold the chosen method, so saving and betting use the wrong method. Opening a saved program brings back its play but not its method. What is wanted: choosing a method sets the program's method, saving stores it, and reopening the program selects that method again in the drop-down.

Right now, when a K3 play is shown, the panel finds the combo boxes on m_pnlK3Play whose items match the menu's realdata method names, in the same order and with more than one item. It makes those combos visible and stops there. Nothing connects them to the program's own play-position combo, comboLocationBin3, and that is the combo saving and betting read. So a user can pick 三【三连号-标准键投】 and still save whatever BET_LOCATION_BIN3 held before. When a program row is opened, the code sets m_cboPlayKind to oProject.stMethodTitle, but the method combo keeps its old selection.

My plan is to pull the matching predicate out into a helper that returns a materialized list of method combos for a given menu. The show path and the open path can then use the same rule. While showing, I attach a SelectedIndexChanged handler that copies the selected item into comboLocationBin3. I considered writing to the project object directly. I'm not doing that, because saving already serializes from the location combos, and mirroring into comboLocationBin3 keeps one source of truth. On open, I look up the menu entry by title in BetData.Instance.P_RW_T_LOTTERY_DETAIL.app_menu and set each matching combo to oProject.stMethodName. That change in turn fires the handler, which keeps comboLocationBin3 in step.

Handlers pile up easily, because the show method runs every time the play changes. So before attaching, I detach K3MethodChanged from every combo on the panel, not only the matching ones. That way a combo belonging to an earlier play stops writing into the location combo. The helper also has to cope with a null menu and return nothing. If app_menu has no entry for the title, Find returns null, and the helper turns that into an empty list. The handler assumes comboLocationBin3 exists and that the selected item is one of its items. If the item isn't there, setting SelectedItem probably just does nothing, though that is worth checking.

Other handlers look up the bet grid by a hard-coded name, and they should switch to the shared stMessage.stDataGridViewBetNumber so rows land in the grid the test reads. The test should cover each play: pick the method, tick boxes, click add, check the row, save, and assert that BET_LOCATION_BIN1 and BET_LOCATION_BIN3 are in the file. Then it should reopen the program and assert that both the play kind and the method combo are restored, along with the row.